Agreements cannot be created in one step with their full identity. Code that builds an Agreement has no way to give the supplier, the parent tender and the agreement number together with the id, name and project. Clipper-style callers also need to pass these values positionally and leave trailing ones out. Orders and addition orders have the same gap, and all three should be constructible the same way.

An Agreement is a LevelItem, and its base takes an id, a name and a project. The supplier id, the parent id (the tender) and the number cNo are fields that have to be filled in afterwards, so a caller can end up with a half-initialised agreement. I want a typed constructor taking nId, nSupplierId, nTenderId, cNo, cName and oProject. It forwards id, name and project to the base and converts the rest from database values. Both ids go through Library.Functions.FromDBToInt, and the tender becomes nParentID. A NIL cNo becomes an empty string; otherwise it goes through FromDBToString. That keeps cNo from ever holding something odd.

For Vulcan callers I also want a params __Usual[] overload carrying the ClipperCallingConvention attribute, with the parameter names in the same order. It fills missing trailing arguments with NIL and the project with null, then chains to the typed constructor. Order and AdditionOrder get the same pair, but their argument order differs (nId, cNo, cName, nAgreementId, nTenderId), so callers need to watch the positions. Tests should pin down that a NIL cNo yields an empty string, that the tender lands in the parent id, and that short argument arrays leave oProject null.